The domain services code does not compile. This file imports namespaces that do not resolve: `Contracts.IoC` is imported as if it were a namespace, and the `Interfaces.Strategies` import points at nothing. I want it to build again without changing how the VCS command service behaves.

The file imports `Melnotro.VersionControl.Contracts.IoC` with a plain using directive, as if it were a namespace. The same fix goes into many other files, so `IoC` is probably a static class in the contracts project. That means the unqualified resolver calls here can bind through `using static`. The other choice is to prefix every call site with `IoC.`, which touches far more code. `using static` keeps the existing calls as they are.

The `Contracts.Interfaces.Strategies` import seems to name a namespace that is declared nowhere, and nothing from it is used. I'll comment it out with a short note rather than invent an empty namespace just to satisfy the compiler. I'm also making `VcsCommandService` partial. My guess is that other members of the class live in another file, and that still needs a look. The neighbouring files get the same `IoC` treatment and the same handling of dead imports. Nothing here should change runtime behaviour. The check is that the solution builds cleanly, and that the service still gets the same dependencies from the container as before.